The start test only checks where the game ends up: the main menu over level 0. It never confirms that a loading screen appears first, that it stays for a noticeable time, or that music is already playing when the main menu arrives. A start that skips loading or stays silent would still pass. The test should pin all of that down, then go on to check that tapping Start Game opens level select.

Right now the host's start routine runs frames until the screen reads "MainMenuScreen". It records nothing along the way, so by the time the test body runs, the loading screen has already been passed and left no trace. The test can then only assert the final screen and the level number. To check the start sequence, the host has to observe it as it happens. I'll run one frame and save that first screen. Then I'll time the wait for the main menu with a Stopwatch, and save the level number and the state of gameMusicInstance at the moment the menu appears. All of these go into static fields that the test reads. Wall-clock time is a rough measure, which is why I only assert that loading took more than 2.5 seconds.

Since the game instance is shared, earlier tests can leave it on another screen, in the middle of a fade, or with a key held down. So before the test taps Start Game, a new ToMainMenu helper puts the game back into a known state. It clears the keys, sets currentScreen and fadeCount, and loads level 0. The test then taps at (400, 200) and checks for SelectLevelScreen. Tap also gets an optional number of frames to run after the touch, defaulting to the current 12, so existing callers keep working unchanged.